Structured header parameters split with RFC 2231 continuations are misparsed once a segment index reaches two digits (for example title*10* or filename*12). Only indexes 0 through 9 are recognised, so long filenames or other long parameter values split into more than ten parts come out wrong. The parser should accept a continuation index of any length, so those values can be reassembled correctly.

The _StructuredHeaderFieldRegex captures an optional keyword and an optional RFC 2231 marker, then a quoted or bare value. In the marker, the extendedIndex group matches exactly one digit, and the doc comment even says so. For a keyword such as name*10*, the lazy keyword part stops at "name". The extended group takes "*1", and then the trailing optional "*" and the "=" cannot match the "0", so the extended group fails for that parameter. The regex then probably backtracks into some other reading, and segment ten and above are lost or end up garbled. RFC 2231 puts no limit on the segment count, so the fix is to let extendedIndex take one or more digits, \d+, and update the comment to match.

I considered a fixed bound like \d{1,3}, but it is just as arbitrary. The grammar is simply a run of digits. Whatever code turns extendedIndex into a number and orders the segments still needs a look: it may assume a single character, or it may sort as text, which would put "10" before "2". Tests should cover a value split across at least eleven segments (indexes 0 through 10 and up) and check that it is reassembled in order. They should also cover both the "*n" and "*n*" forms with multi-digit indexes.